The loop that steps `_a` from `at_angle` toward `angle` makes two temporary copies of those values at the top of every pass, only to compare them once. This hides the real stop condition. I want the loop to read as a direct comparison of `_a` against `angle`, with the same behaviour.

Each iteration copies `_a` into `current` and `angle` into `target`, then checks them. If `sa` is negative, the loop breaks unless `current >= target`. Otherwise it breaks unless `current <= target`. The copies are refreshed right before that check, and nothing between the copy and the comparison touches `_a` or `angle`. The evaluation of `sa < 0` does not change them either. So the temporaries add nothing. I will compare `_a` and `angle` directly and drop the two locals. Each branch still reads `_a` only once per check, so even if `_a` is a field that changes between passes, the result is the same.

I am not restructuring the loop, for example by moving the test into the `while` header. The loop body and the way `_a` is advanced need a separate look, and keeping the `while (true)` with breaks limits the edit to the condition. A test should sweep in both directions, with `sa` negative and with `sa` positive. It should confirm the loop stops at the same bound and runs the same number of steps, including when `at_angle` already equals `angle`.